The ticket-versus-fare-quote tax comparison in reissue fails when any of the split GST taxes (F2, G1, JN) has a decimal amount. The three amounts are read as whole numbers, so text like "150.50" makes the conversion throw and the additional-collection figures cannot be worked out. This happens when the ticket is split and the quote carries K3, in the mirror case, and when both sides are split. Decimal tax amounts are normal and should be summed exactly as given, so that the difference against the K3 amount or the other side's total is correct.

In all three branches that compare split GST taxes, the code collects the TaxAmt values whose TaxCode is F2, G1 or JN into an array. It then adds elements 0, 1 and 2, passing each one through Convert.ToInt32. The comment in the first branch says why this breaks: Convert.ToInt32 accepts only whole-number text, so the code only works when every amount is integral. An amount such as "150.50" throws a FormatException before any grid cell is touched. The K3 side already uses Convert.ToDouble on FirstOrDefault, so the two sides of each K3 comparison are read differently. One is strict integer parsing and the other is double parsing.

The fix is to parse these amounts the same way K3 is parsed. I change Convert.ToInt32 to Convert.ToDouble for each element and declare the sums as double. That covers TktTaxAmt in the first branch, TktTaxAmt and FqTax in the branch where both sides are split, and FqTaxAmt in the mirror branch. I considered rounding or truncating the text to an integer first. That would avoid the exception but would lose paise and make the computed difference wrong, and the point is to carry the real amounts. Decimal would be more exact, but FqTax and tktTax are already double. Mixing decimal with them would force further casts or a wider rewrite of these branches, so I stay with double for consistency. The part of the comment that says the amounts must be integral no longer holds, so I drop that sentence. I keep the note that indexes 0 to 2 expect one match per code and that order does not matter, since the indexing itself does not change here.

After the change, the sums feed arithmetic against double values like FqTax, where before an int was being subtracted from a double. The results then probably go into grid cells in grdAddRemoveTaxes, such as the JN row's additional-collection and original-collection columns. I still need to check each use of TktTaxAmt, FqTax and FqTaxAmt further down these branches. Anything that relied on integer division, on an int-typed parameter, or on ToString producing no decimal point would behave differently now. Whole-number inputs still give whole-number doubles, and their ToString has no fractional part, so existing integral cases should display as before.

Convert.ToDouble without a format provider uses the current culture. That matches how the K3 amount is already read in the same branches, so I do not add an invariant culture here alone. Doing so would make the two sides disagree on a machine with a comma decimal separator. Binary floating point can leave tiny residues, for example where sums of decimal fractions do not cancel exactly. If the difference is compared to zero or shown with full precision further down, that may need rounding, and I will look at the consumers for it.

Tests should pin down these cases:
- Decimal inputs in each of the three branches, for example F2 "150.50", G1 "100" and JN "25.25" summing to 275.75 with no exception.
- A K3 value on the other side that gives the expected difference in the collection cells.
- All-integral inputs, to confirm the results are unchanged from today.
- The case where both sides are split, checked symmetrically, so that ticket and fare-quote totals are both parsed with decimals.